Baud rates in the port code and in the software-download rate negotiation are written as bare numbers such as 9600, 57600 and 115200, repeated across several places. Replace them with the shared named baud-rate definitions, so each rate is defined once and comparisons stay consistent.

In the Port class, IsBaudRateSupported accepts any rate up to and including 115200, written as a literal. The switch in the baud-sequence builder maps 9600, 14400, 19200, 38400, 57600 and 115200 to byte codes 1 through 6, also as literals. The download code does the same: it steps the station's maximum rate down through supported values and picks a negotiated rate. When the same number is typed in many places, it is easy to mistype one and hard to search for every use. I will use the CBaudrate.APCI_BAUDRATE_* members, which the project probably already has. I am not adding a new enum, because these members already match the protocol naming.

The switch case labels need these members to be compile-time constants. I still need to confirm they are const and have a type that compares cleanly with ulBaudRate. Nothing should behave differently. The <= 115200 bound stays the same, so 4800 still counts as supported, as the comment says. A test should confirm that each rate maps to the same byte code as before and that the boundary at 115200 is unchanged.